The domain reachability check and the password-masking cell painter in the bulk migration user control still use short, throwaway local names such as r, msg, myReq, myResp, s, myReader, g and data. The rest of the class follows a prefix convention (str for strings, obj for objects, m_obj for members), so these two methods read inconsistently and are harder to scan during review. I'd like the locals in both places renamed to match the house convention and describe what they hold. Behaviour must stay exactly the same.

The reachability method pings the Url with a 2000 ms timeout inside a using block. It returns false on a null reply and otherwise returns whether the status is IPStatus.Success. If the ping throws, it falls back to an HTTP request against the same Url and reads the body as UTF-8. If the body contains the configured "ServerError" text, it shows the "Incorrect domain name" alert, closes the reader and returns false. Otherwise it closes the reader and the response and returns true. The CellPainting handler paints the cell parts and grabs e.Graphics. It builds a string of asterisks, one per character of strPassword, draws that in black within the cell bounds and marks the event handled. Nothing here is broken. The issue is that names like r, s, g and data say nothing and break the prefix style used elsewhere, for example strNoMatch, strPassword and m_objLogFile.

So this is a pure rename using the same convention. The ping reply becomes objPingReply, msg becomes strResponse, and the request, response, stream and reader get obj-prefixed names. The graphics object becomes objGraphics. For the asterisk string, strMaskedPassword says what it is better than a generic strData would. I'm deliberately not touching the control flow, even though the code invites it: wrapping the HTTP objects in using blocks, disposing the SolidBrush, or building the mask with new string('*', n). Each of those would change resource or runtime behaviour and belongs in a separate change, so that this one stays trivially reviewable as a no-op.

The risk is a name collision or a missed reference. Each name is local to its using, try, catch or if block. I still need to confirm that none of the new names shadows a field or another local in the enclosing method, especially strResponse and objResponse, which are common in this kind of code. Every old use has to be updated: the Contains check, both objReader.Close calls, and the final response Close. Otherwise the build fails, or a stray reference to an outer variable compiles silently. The indx loop variable is left as is.

Since behaviour doesn't change, there is no new logic to test. A clean compile is the main check. A quick manual pass should confirm it: a good domain still returns true, a domain whose page contains the ServerError text still shows the alert and returns false, and the password column still paints one asterisk per character.